Several scheduler tests expedite a job by building an expedite transmission, adding one MO key with the job id, and initializing a PlanningBoard simulation. This three-line block is copied everywhere and hides what each test is about. Expediting a job in tests should take a single call on the test scenario.

Today the hold-until test in RuleTests and three tests in JobTests each repeat the same steps. They create a ScenarioDetailExpediteMOsT, add an MOKey whose JobId is the target job's id, and pass it to Initialize with SimulationType.PlanningBoard. One of them uses an id of 999 that no job has. The test Scenario class already wraps the optimize path in an Optimize method, so a matching helper that takes a BaseId job id fits its style. Keeping Initialize public still lets tests build other transmissions by hand.

In RuleTests this leaves the System using directive unneeded, so it goes too. The test keeps its behaviour. It asserts that the held operation's HoldUntil moves to Scenario.At(6). The JobTests callers need the same swap. The missing-job case must still leave the free operation schedulable and not on hold.